Connection strings that use "Trusted_Connection=yes" or "Integrated Security=no" make our connection string parsing throw a FormatException. Both are common, valid forms that SQL Server accepts. "yes" should turn Windows authentication on and "no" should turn it off, and the existing "SSPI", "true" and "false" forms should keep working.

Today, when a key contains "trusted_connection" or "integrated security", winAuth is true if the trimmed value equals "sspi" case-insensitively. Otherwise the value goes to Convert.ToBoolean, which only understands "true" and "false" and throws FormatException on anything else. So "yes" and "no" blow up the parse even though SQL Server treats them as valid. I could wrap Convert.ToBoolean in a try/catch or switch to bool.TryParse, but that would quietly map garbage to false and change how malformed values behave. Instead I keep the same single expression: "yes" counts as true, "no" short-circuits to false, and only the remaining values reach Convert.ToBoolean. Every comparison is OrdinalIgnoreCase, and values are already trimmed.

I will update the comment to describe the accepted values. Tests should cover "yes", "YES", " no ", "SSPI", "true" and "false" under both key names, and check that a value like "maybe" still throws FormatException.